The login test helper decides which button was clicked twice: once to pick the sender and again to pick the click handler. The two choices can drift apart. Each handler should get its own button as sender, with the choice made in one place.

Right now the helper builds a `sender` local typed as `LinkButton` from a nested ternary on `button`. It then runs an if/else chain on the same strings to call `btnScan_Click`, `btnFirstTime_Click` or `btnLogin_Click`, passing that local. Both paths fall back to login for any other name, so today they agree. But adding a button, or renaming one, means editing two matching conditions. If one is missed, a handler gets another control as its sender without any error. The local also forces all three controls into `LinkButton`, which only matters for this lookup.

I'll drop the local and pass `page.btnScan`, `page.btnFirstTime` or `page.btnLogin` straight into the call in each branch. The if/else chain is already needed to choose the method, so it can carry the sender too. Behaviour stays the same. Any name other than "btnScan" or "btnFirstTime" still goes to `btnLogin_Click` with `page.btnLogin`, and the `ThreadAbortException` catch is untouched. The existing tests that drive each button should still pass unchanged, which is the check that nothing moved.